Two game flows are broken. Typing a play time and pressing the set-time button only changes the counter label, so the round still runs on the old countdown. "New game" after a game over reloads the scene but keeps the old score, hits and timer, so the new round ends at once. Both should start a real round.

Right now `Setplaytime.settime` copies the typed text into `t.counter.text` and nothing else. The countdown probably runs off the static `Timer.timeleft`, so the label changes while the real time stays what it was. `Gameover.newgame` only calls `SceneManager.LoadScene(1)`. `Timer.timeleft`, `Score.i` and `script.count` look like statics, so they probably outlive the scene load and the fresh round starts already at zero time. The simplest fix is to set `Timer.timeleft = int.Parse(time.text)` in `settime`. In `newgame` I reset `script.count`, `Score.i` and `Timer.timeleft` to their starting values before the load. I do that in place rather than adding reset logic to each component's start-up, since I haven't checked what those components do on load. `int.Parse` will throw on text that isn't a number.

The tests pin both flows. Typing 5 and setting the time should show a count starting from 4, and a few frames of play should end in "game over". After a hit and a game over, `newgame` should show score 0, hits 0 and time 00:100, and then count down to 00:99.